When the automatic adjustment finishes with the library's "geometry out of area" result, the application does not handle it as intended. That result should count as a successful adjustment: the history entry should be marked as a warning, and the user should see the out-of-area warning dialog. Right now the check compares against a result code that probably does not match what the adjustment library actually returns. Such runs may then be reported as failures and the warning never appears, which misleads users about whether the projection was adjusted.

After `ExecuteAutoAdjust`, the code keeps only the low 16 bits of `errorCode` in `dllErrorCode`. It treats the run as successful when `errorCode` is zero, or when `dllErrorCode` equals `IIAResultCode.NOERR_OUT_OF_AREA`. In the second case it sets `adjustHistory.AdjustResult` to `AdjustResultTypes.Warning`. Further down, the same comparison decides whether to show the `WM_O_GB_OutOfArea_Title` warning dialog. The need is that `IIAResultCode.NOERR_OUT_OF_AREA` is probably not the value the library reports for this condition. The library's own return-code enumeration, `EIF_AAS_Ret`, has `EIF_E_AAS_GEO_Cur_OutOfArea`, and that is the code the masked value should be checked against.

I could instead change the numeric value of `NOERR_OUT_OF_AREA` so it matches. But `IIAResultCode` may be used for other results elsewhere, so changing it risks side effects. I will reference the library enum directly, which keeps the comparison tied to the library's definitions. Whether `NOERR_OUT_OF_AREA` still has any other users needs a look afterwards. All three comparisons must switch together: the success test, the warning-marking test, and the dialog test. If only some switch, the history entry and the dialog would disagree. The comment that names the code should be updated to match. The zero check still applies to the full `errorCode`, and the 0x0000ffff mask does not change.

Separately, the `CreateMaskPng` call assigns its return value to a local `result` that nothing uses. I will drop the assignment and keep the call with the same arguments.

A test should stub `ExecuteAutoAdjust` to return a value whose low 16 bits equal `EIF_E_AAS_GEO_Cur_OutOfArea`, with and without upper bits set. It should then check that the adjustment counts as successful, that the history is marked Warning, and that the out-of-area dialog is requested. Another nonzero code should still be treated as a failure.